The treatment plan screen's tree-selection and list-filtering code no longer builds. It refers to plan node types, screen modes and plan types by names that the shared enumerations do not define. It also relies on two small behaviours that are missing. The first narrows the duration choices to the term the user has picked. The second shows the current patient's id in the patient field. We need the screen to compile against the real enumeration names and behave as before for each node type. The duration list and patient field also need to work, so the form can be opened and used.

Right now the selection handler, the combo filter, the active-label routine and the intervention lookup switch on `CommonEnumerators.TxPlanNodeTypes` members called `Goal`, `Method`, `Intervention`, `Outcome`, `TreatmentPlan`, `Problem`, `Case_Note`, `Review_Note`, `Staff`, `Status` and `Plan_Audit`. The same code compares `CurrentMode` to `Mode.Edit` and `Mode.New`, and compares `PlanType` to `TxPlanTypes.PatientPlan`. The neighbouring files of this form already speak a different vocabulary: `nodePlan`, `nodeProblem`, `nodeGoal`, `nodeCaseNote`, `nodeReview`, `nodeCaseNoteText`, `nodeDummyHeader`, `Mode.enuEditMode`, `TxPlanTypes.PatientTxPlan`. They are being brought onto those names at the same time. So this file is probably the one whose guesses fail to compile.

I could rename the enum members to fit this file instead. That doesn't work. The node type enum sits in the shared Tortara framework namespace, and each sibling file has its own stale spellings (`NoType`, `NONE`, `In_Progress`, `CN`, `RN`). No single rename of the enum satisfies all of them. Using the real names everywhere is the only consistent fix. Most mappings are obvious. `TreatmentPlan` becomes `nodePlan`, and the note cases become `nodeCaseNote` and `nodeReview`. `Mode.New` becomes `enuAddMode` and `Mode.Edit` becomes `enuEditMode`, so the reload is still skipped in add and edit modes.

The three do-nothing cases at the end of the node switch need care. They should become `nodeCaseNoteText`, `nodeReviewText` and `nodeDummyHeader`. That matches the binding file, where those same three types show no details. Every case label in the switch must stay distinct, or the compiler rejects duplicate labels. I'll check that none of the new names repeats one that is already used.

Some logic stays untouched. The plan-root branch still checks that `Tree.GetObjectTypeFromNode` returns 0 before it updates the labels. Whether `nodePlan` has the value 0 still needs a look, but I'm not changing that condition here.

The two missing helpers are small. The duration filter reads `cboDuration.DataSource` as a `DataTable`. It acts only if the table has a `term` column, and then sets the default view's `RowFilter` to the selected `cboTerm` value. Single quotes in that value are doubled so a term containing an apostrophe can't break the filter expression. If the data source isn't a `DataTable`, or has no `term` column, nothing happens. A null `SelectedValue` turns into an empty string, so the filter matches only blank terms. That seems acceptable when no term is chosen. The label helper just writes `mlPatientId` into `txtPatientId`. Other callers in the form probably expect both helpers, so I'll search for their call sites to confirm the signatures.

Testing starts with the form compiling. After that, select a node of each type and confirm the matching detail is loaded. Check that the goal branch still counts outcomes. Check that in add and edit modes the selected item is not reloaded. Check that the `[COMPLETE]` and active tags appear only for patient plans. For the duration filter, use a term containing a quote and a duration table without a `term` column. For the patient field, confirm it shows the loaded patient's id.